The order master matching tab gives wrong results in several ways. Running matching a second time reports a success count that includes the previous run. Orders whose site code or site id has stray spaces are skipped. When matching by pcode3, the returned codes are not applied to the right orders. After some runs the progress bar stays visible and the Matching button stays disabled, so the user cannot run matching again without reopening the tab.

Matching_Click shows the progress bar, disables the Matching button and starts bg1, but it never clears Success. Because the completion message reports Total and Success, the count adds up across runs. I reset Success to zero before the worker starts. In the worker, each group filters its rows by comparing the raw row["site_code"] and row["site_id"] values with o.Key.site_code and o.Key.site_id. Those keys are probably trimmed strings, while the cells are objects that can carry whitespace, so rows drop out silently. Comparing Convert.ToString(...).Trim() against the key fixes that and also makes it a string-to-string comparison. Empty master_code still limits matching to unmatched orders.

The search uses pcode3 when amp_match_pcode == 1, but updateData is grouped on "pcode" no matter what. The keys in the decoded map therefore may not line up with the group keys, and updates can miss. I group on the same column that was searched, so lookups by group key match what the server was asked for.

In the completion handler, the code that hides progressBar1 and re-enables Matching sits inside the block that shows the success message. On any other path, probably errors or cancellation, the UI stays locked. I move those two lines after that block so they always run. A test should check three things: repeated runs report per-run counts, padded site values still match, and pcode3 mode updates rows. It should also confirm that the button comes back on the non-success path.